The tip sheet ad page throws a NullReferenceException when its full-screen ad object has never been created. This happens, for example, when the ad failed to load or the component is enabled, disabled, paused or destroyed before the ad exists. The lifecycle handlers should tolerate a missing ad and do nothing, so the page no longer spams errors or breaks.

In TipSheetAdPage, the Unity lifecycle methods OnEnable, OnDisable, OnApplicationPause and OnDestroy call Bind, Unbind, Pause/Resume and Dispose on FullScreenAd without checking it. The field is probably assigned only after a successful ad request or callback. Unity can call OnEnable right after Awake, and OnDestroy or OnApplicationPause at almost any point. So any of these can run while FullScreenAd is still null and throw.

I'm adding a null check at the top of each handler. In OnApplicationPause I return early before the pause/resume branch, so neither call runs. Using C#'s ?. operator would also work. But explicit checks keep each call site obvious, and they avoid surprises with the "?." operator if the type is ever a UnityEngine.Object. This is a plain object, but still. I'm leaving the creation logic alone, because making sure the ad always exists isn't what's needed here.

A test should enable, disable, pause, resume and destroy the component with FullScreenAd null and assert that no exception is thrown. With the ad present, the original calls should still happen.